The signal tree in the digital scope view misbehaves when a folder holds several signals directly. The tree loses or misplaces nodes, and after a rebuild the previously selected entry is not reselected. The view then falls back to the first node, and the signal path shown is wrong. The tree should build correctly for such folders, and a rebuild should keep the user's selection.

MakeTree walks objectNode.Childs. For each child that is an ISignalObject, it removes the current tree node and moves `node` up to its parent, so the signal appears under the parent using the parent's icon and TextId. That step runs for every signal child. With two or more signals in one folder, the second pass removes the already-moved-up node and climbs again. Each extra signal walks further up and tears out more of the tree, and node.Parent can run out at the root. I want the collapse to happen once per call, so I'll track it with a local flag. The first signal moves up and the later ones reuse the same target node, keeping the parent icon and text each time.

The reselection code assigns TmpNode straight back to treeView1.SelectedNode. After the tree is rebuilt under n1, TmpNode is most likely a stale node from the old tree, so the assignment either does nothing useful or throws, and the empty catch hides it. I'll find the new node whose Tag is the same object, searching recursively from n1 and comparing with reference equality, since the tags should be the same domain objects. A null Tag is skipped. If nothing matches, the search returns null and the existing fallback to the first node still applies. A test should build a folder with several signals and check the resulting structure, then rebuild and check that the selected node and SignalPath text are kept.